Clicking a shutter row or a slider row in the Eve row list never triggers the click handler that code subscribes through the row controller's onClickedCallback. Other rows react to taps and these should too, so menus and sub-pages can open from them.

Right now the slider controller's onClickedCallback reads and writes its own _onClickedCallback field. A handler attached with += goes into that field. The click itself is probably handled by the base row item, which fires its own onClickedCallback, so the controller's field is probably never invoked. I still need to check where _onClickedCallback is raised, if anywhere. The shutter controller has the same pattern and needs the same fix.

I'll make the property pass straight through to _baseItem.onClickedCallback, the same way isArrowSubMenuVisible and some other properties already do. I prefer this to copying the base item's event into the local field, because a copy would drift as soon as handlers are added or removed. The leftover _onClickedCallback field may become unused, which I should look at. A test should subscribe on each controller, click in the row area (the left part, away from the slider), and count exactly one call per row.